Across the model classes, the "not set" sentinel for integer properties is written as the raw literal -2147483648, and 64-bit properties use -9223372036854775808L. This sentinel convention appears on IDs, counts, sizes and other fields throughout the book model and its neighbours. The literals are hard to read and easy to mistype, since one wrong digit gives a plausible-looking but different number. Also, nothing signals that they mean "unset". The defaults should say plainly that they are the type's minimum value, with no change in behaviour or in serialized data.

Right now every int property in the book model gets its default from the literal -2147483648. That covers ID, CreatedBy, ModifiedBy, LockLevel, TimestamperID, EditorID, LanguageID, BookTypeID, ReadingLevel, PageCount, OriginalBookID, BookOrder and ZipFileSizeInBytes. The sibling model classes follow the same pattern, and their Int64 fields such as ID64, GroupID, RecordingID and AmountInBytes use -9223372036854775808L. The value is the sentinel for "not populated". A reader has to count digits to confirm it really is the minimum, and a typo would quietly create a different sentinel that comparisons elsewhere would miss.

The clearest fix is to write int.MinValue and long.MinValue. They are compile-time constants with exactly the same values, so the property defaults stay identical. The data contract output for members marked with DataMember does not change, and any comparison against the sentinel behaves as before. I considered adding a shared named constant such as an "Unset" field. That would mean settling where it lives and how other code refers to it. The framework constants already state the intent, and the code already does the same thing for dates with DateTime.MinValue, so following that is the consistent choice. In one place a plain magic number is worse in a different way: RecMetaData's constructor sets FileType to 1. That reads better as a cast of the Recording member of the FileType enum, assuming that member's value is 1. I still need to check the enum to be sure.

For edge cases, I'm leaving the double SampleRate default of -1.7976931348623157E+308 as it is in this pass. It plays the same role as double.MinValue, but the scope here is the int and long sentinels. Any code that compares against the old literal elsewhere, perhaps in data access or control classes, still works because the values are equal. It's probably worth a look later for consistency. Properties without DataMember, such as InstitutionID or SchoolID, keep their defaults after deserialization as before. Their initializers are only being respelled.

A test should check that a freshly constructed book model reports int.MinValue for each of these properties. It should check that RecMetaData's FileType equals the Recording enum value cast to int, and that the Int64 fields equal long.MinValue. A round-trip through the data contract serializer would confirm that the serialized form has not changed.